The form screens are full of explicit casts such as (int) on values read from character data arrays: the graphic index, the linked human or resident index, the "fire" state and the record index. The values are already integers, so the casts add nothing. They clutter every DrawHuman and AddKaiwa call and make it harder to see where a real conversion happens. The casts should go from these call sites and array lookups across the form drawing code. Every screen must render exactly as it does now.

In this file, each DrawHuman call builds its graphic argument as (int)ZyuminGraph[...]. That happens for the artist row, the two dex portraits, the record holder list, the member status and level-up pages, the parameter page and the event pages. The fire value is read as HumanFire[(int)ZyuminHuman[ZyuminIndex]] and sometimes cast again as (int)HumanFire[HumanIndex]. The record name is looked up as RecordName[(int)HumanRecord[HumanIndex]], and the AddKaiwa call casts ZyuminGraph the same way. The casts look like guards against a wider element type. I understand these arrays to hold plain ints now, so each cast is a no-op that only adds noise.

The goal is to take these casts out and change nothing else. I don't want to rework DrawHuman's signature or add typed accessors. The arguments are already the right type, so the simplest correct change is to pass them through as they are. The sibling form files have the same pattern and get the same treatment. One drops (int) from HumanZyumin, ZyuminHuman and ZyuminSyogoIndex lookups and from StatusY. Another drops (long) around values passed to LT and Unit. A third cleans up the DrawHuman calls in its band animation. I'll do all of them together so the convention is consistent.

The risk is uneven, so I need to check the types before each removal. If an element type were actually long or double, removing a cast in a method argument would fail to compile, because C# has no implicit narrowing. The compiler would catch that. Array indexing is different: C# accepts long as an index, so HumanFire[ZyuminHuman[...]] and RecordName[HumanRecord[...]] would still compile if those arrays were long. For that reason I'll confirm the declared types of ZyuminHuman, HumanRecord, HumanZyumin and ZyuminSyogoIndex directly rather than trust a clean build.

Overload resolution is the other place behavior could change without any error. If DrawHuman, AddKaiwa, LT, Unit or DrawString has overloads taking both int and long, a removed cast could pick a different one. The (long) removals in the sibling files are where this matters most. I need to look at whether LT and Unit accept int there, or whether the value now widens to the same long overload as before. DrawString taking 25 * i directly also needs a look at which overload it now binds to.

The guard conditions around these calls keep their current form. Examples are HumanRecord[HumanIndex]>=0 before the name lookup, the ZyuminEnabled[ZyuminIndex]==3 check before reading HumanFire, and ArtistHuman[udt_]>=0 in the artist loop. Removing a cast doesn't change their meaning, and negative sentinels behave the same with or without one. The SetClip calls around the record list stay as they are, and so do the pose, face and offset arguments passed alongside the graphic index.

There is no new behavior to test, so the check is that the build succeeds with no new warnings and the screens render the same. A useful regression check is to open the artist list, the human dex pair, the record holders, member status and level-up, and the song completion and sales chart pages. Each should show the same portraits, fire overlays, record names, counts and chart positions as before. The sales and chart numbers through LT and Unit deserve particular attention, since that is where an overload change would show up first.